The field-dispatch methods in our message classes wrap the switch expression in redundant parentheses, as in `switch ((fieldId % 10))`, and some files add a needless `(int)` cast on an int result. This is noise that hurts readability and triggers style warnings. We want it cleaned up consistently across the message classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. The inner parentheses are only grouping. `fieldId` is an int, so `fieldId % 10` is already an int and the switch needs no extra wrapping. The same pattern shows up in the getElementInstance methods of many sibling message classes. Some of those also assign `(int)(fieldId%10)` to a local such as `fieldGroup` or `_p`, and that cast is a no-op. I strip just the outer redundant layer in each place. The bare `switch (fieldId % 10)` keeps the parentheses the language requires, and `(fieldId%10)` in the local assignments stays parenthesized. I leave the doubled parentheses in the `if ((fieldId == 1678391))` checks alone so this stays a narrow pass.

Nothing semantic moves. The modulo value, the case labels (1 and 2 here), and the per-id comparisons all stay as they are. Negative field ids would give the same remainder as before. Existing tests that set and read fileVersions by id, and that ask for its field def and attributes, should pass unchanged. The only remaining step is to check that the other message classes compile with identical results.